The business classes in the CBS processing layer still wrap and rethrow their exceptions through the old VSTLError helper. The project is standardising on LANVOVEXError as its error wrapper, so bPMTransaction, like its sibling business classes, should route every failure through LANVOVEXError. The method name and gModuleName should still be attached, so errors stay consistent and traceable across the codebase.

In bPMTransaction, every Catch block in FillProperties, FillRs, GetRecord, GetRecordByAuto and InsertUpdateRecord ends in Throw VSTLError(ex, methodName, gModuleName). The comment in FillProperties also says that every failure, even an empty table, goes through VSTLError. The same pattern is being moved to LANVOVEXError across the business layer, in bBalanceSheetSubGrpEntry, bRiskCategoryHistory, bInterestCalFreqPara and bStatementByEmail. Leaving this class on the old name would make it the odd one out. It would also break the build if VSTLError goes away. That last point is a guess, and I still need to check where LANVOVEXError is declared and whether VSTLError survives.

I'm keeping this a direct rename with the same arguments: the original exception, the literal method name, and gModuleName. I'm not adding a shared handler or changing how anything is caught, so each method's catch-and-rethrow behaves as before apart from the wrapper it calls. The FillProperties comment needs the same update so it doesn't name a helper the code no longer calls. I also need to search the rest of this class and project for any remaining VSTLError references. A test should make a FillProperties call on an empty rsMain fail and check that the exception comes out of LANVOVEXError with "FillProperties" and the module name attached.